The country management window lists the king and chancellor, but its commander tab does not work yet. A king should see the guard's commanders, with herself as the first, and be able to appoint another member as a further commander by user name. The appointee should be told, and the list should show both.

Today the country test opens the manage window and checks only the job and player labels of King Ann and Chancellor Cid. Nothing covers the commander tab: clicking country_management_ui_window/commander and then the appointment button leads nowhere useful. The server probably keeps no commander slots for a country, and the client has nothing to fill rows with level labels. I want the king to count as commander 1 by default, and an appointment through country_appoint_ui_window (user name typed into UserName, confirmed with affirmBtn) to place the named player in the next slot. The server should log "country: Cid is now commander 2 of country 3" and notify Cid.

The rows come out last first, so the test should assert on each row's full label block rather than on order. That means level, job_name and player_name together for both Ann and Cid. Server-side handling, the appointee notice and the window rows all still need wiring, in files not covered here. Edge cases worth a look are appointing someone already a commander, a user name that is not a member, and a non-king trying to appoint. After this the test still closes the window and goes on to the salary flow, so that step has to keep passing.